The ParseRequest methods for email, hub and text requests initialize their local collections with odd cast-and-null forms, such as a nullable cast or a null-forgiving operator. These are noisy and inconsistent. Rewrite them as plain typed declarations so the parsers read cleanly, with behavior unchanged.

Each ParseRequest starts by declaring locals that stay null until a matching argument is found. Today they are written as `var users = (List<int>?)null;`, `var type = (Type?)null;`, and, in the text request, `(List<string>)null!` beside a comment saying phones stays null when no phoneNumbers argument is present. The null-forgiving operator contradicts that comment, and the nullable annotations on reference types do no useful work here. The other file has a matching cleanup that drops casts like `(DateTime?) null` and the `System.` prefix, so this is probably the same tidy-up.

I'll declare each local with its explicit type and assign null, for example `List<int> users = null;` and `Type type = null;`. Using `var` is not possible without a cast, because null has no type of its own. Runtime behavior is unchanged: each variable still starts as null and is filled in the same way. I still need to check whether nullable annotations are enabled in this project, because plain null assignments could raise warnings if they are. Existing parser tests should keep passing, and phones should still stay null when there is no phoneNumbers argument.